The level screen still calls the old screen-size helper, the old delayed-callback helper and the old ad manager, while the rest of the project is moving to the current ones. It should use the same helpers as everything else, so it builds and keeps behaving the same. Map dragging should feel the same at any resolution, and the interstitial should still appear once the camera pan ends.

Today the level screen sets movespeed to 10 times ScreenX.inverseScreenHeight, so a swipe covers a similar distance at any resolution. After the camera pans to the profile picture over one second, it uses CallBackDelay.Instance.WaitAndCall(1, …) to call PRIDALINAdmanager.Instance.ShowInterstitial(). The other scripts are switching from ScreenX to UI (inverseScreenWidth, screenHeight, aspectRatio, FindRectFromQuad), so I'll read inverseScreenHeight from UI too. The drag formula doesn't change, only where the value comes from.

For the delay I'll use DoAnimateExtended.Instance.WaitAndCall and keep the one-second wait so it still matches the pan. For the ad I'll call the static PRIDALINAdManager.ShowGoogleLoadGoogleInterstisial rather than an Instance method. The new in-app manager refers to PRIDALINAdManager from inside the PRIDALIN namespace, so the PRIDALIN.Ads using is probably no longer needed. One thing still needs a look: whether that static call honours PRIDALINAdManager.isAdRemoved, which a paid ad removal sets to true. A test should check that drag distance per swipe is unchanged across resolutions, that the interstitial appears about one second after the pan starts, and that no ad shows once ads are removed.